In the generated theme scene, the Lara pop-up panel has no way to be dismissed. Once it appears, the player is stuck behind its fade overlay. The panel needs an OK button that closes the pop-up with its tween-out animation.

Today the builder creates the Tween_LaraPopUp component on the canvas. It gives the component a BlackAlpha fade called "LaraFade" and a single panel, "LaraPopup", under that fade in its Btns array. Nothing inside the panel is clickable, so nothing calls the component's Tween_Out and the pop-up cannot close. The fix is to build a button named "Btn_OK" as a child of lara.Btns[0] and wire its click through B.OnClick to the component's "Tween_Out" method. That matches how the menu scene builder wires buttons to tween methods by name.

The target is the panel, not the fade, so the button sits inside the visible pop-up. I add only one click target for now. The neighbouring Tween_Tutorial panel probably needs the same treatment, but that is for later. A test should check three things: "LaraPopup" has a "Btn_OK" child, its onClick has one persistent listener, and that listener targets the Tween_LaraPopUp instance with method "Tween_Out". It is also worth confirming that Tween_Out exists on Tween_LaraPopUp under that exact name.